The Algorithm class keeps its per-device OCV and alternate lookups in hand-written private fields behind getter-only properties. This differs from the rest of the class, where collections are auto-properties set up in the constructor. The class also lets outside code assign SearchHeight, even though the search window is meant to be read from the legacy data and not changed through this property. I want the two dictionaries brought into the same style as the other members, without changing what callers can see. SearchHeight should become read-only so nothing can alter the legacy search array through it.

Right now the class has two private fields, _ocvAlgorithms and _alternateAlgorithms. Each is initialised where it is declared and exposed through an XmlIgnore property that only has a getter. Clone writes to the fields directly to give the copy its own shallow dictionaries. The alternate-collection method and _CollectWithOcv also read the fields rather than the properties. Meanwhile OtherXmlList, OcvNames and AlgorithmImage are all created in the constructor. So two patterns sit side by side for the same kind of member, and anyone reading the code has to check both the field and the property to see how a dictionary is used.

I'll turn both dictionaries into auto-properties with a private setter and create them in the constructor next to the other collections. A get-only auto-property with a readonly backing field would not work here, because Clone has to put a fresh dictionary on the clone after it is built. The private setter allows that inside the class and still blocks outside code from replacing the instance. From outside nothing changes: callers get a public getter that is never null after construction, and they can still add and remove entries. XmlIgnore stays on both properties, so serialization is not affected. XmlSerializer could not handle them anyway, since it does not support dictionary types.

Once the fields are gone, every internal use has to go through the properties. That means the two assignments in Clone, the TryGetValue lookup in the alternate loop, and the loop over OcvAlgorithms.Values in _CollectWithOcv. Clone still copies each dictionary into a new one, so the clone and the original have separate maps that share the same OcvAlgorithm and AltAlgorithm objects. That matches the current behaviour. One edge case needs checking: an instance created some way other than the constructor must not skip it. XmlSerializer does call the parameterless constructor, so deserialized objects should still get both dictionaries, but I need to confirm how Clone creates its instance.

The SearchHeight setter simply writes to Legacy.Search[1]. After I remove it the property is get-only. Two things need a look first. Any caller that assigns SearchHeight will stop compiling and has to be found and changed to work on Legacy directly, or removed. Also, XmlSerializer only writes public properties it can both read and set, so if SearchHeight is not already marked XmlIgnore it will drop out of the serialized form. I think that is harmless, because the value lives in Legacy.Search, but I should check the attributes on it and confirm that no stored XML relies on a SearchHeight element.

For tests, a new instance should have empty OcvAlgorithms and AlternateAlgorithms that are not null. A clone should have dictionary instances different from the original's but with the same entries, and adding to one must not change the other. A round trip through the serializer should still create both dictionaries and keep the search values. The OCV and alternate collection path should return the same algorithms and records it did before.